The test projects each build their own certificate authority, timestamp server and signer. The Privatra tests use one fixture with `Certs` and `Cert`. The Office tests declare an `OfficeFixture` with its own `Signer` class. The PDF tests wire up a file server, a TSA and a hand-rolled signer inside a single test. The copies drift apart, and any change to how a test signer or CRL is served has to be made several times. The suites should share one PKI-and-servers fixture that exposes a single signer with its certificate and a TSA URL, and each suite's behaviour should stay the same.

Right now `XmlProfileTests` takes an `IClassFixture<PrivatraPki>`, and the fixture hands it four things. `_fx.Certs` goes straight into `InitCerts`. `_fx.Cert` is a BouncyCastle certificate used for the `GetEncoded()` comparison and for `TestPki.ToX509` in the `SignedXml.CheckSignature` checks. `_fx.Signer` does the signing, and `_fx.Tsa.Url` feeds `SetTsaHttpData`. The certificate and the signer are separate members, so nothing stops them from describing different keys. Other suites have their own variants of the same idea. `OfficeFixture` has `User` and `Revoked` signers built on X509Certificate2. The PDF tests create a `FileServer`, a `TsaServer` and a `TestPki` inline.

I am consolidating on one shared fixture, `PkiServers`. It is disposable and owns the TSA and whatever serves the CA certificate and CRL. Its `Signer` carries both the BouncyCastle certificate (`Cert`) and a `GetCert()` that returns the base64 list the profiles expect. This is better than keeping `PrivatraPki` and only adding an alias. The certificate under test then always comes from the object that signs, so the key and the certificate cannot fall out of step. Each suite also stops reaching into fixture-specific fields. The PDF suite probably moves to a `KeySigner` built from a `TestPki`, with `PkiServers` exposing one. The Privatra class should depend only on `Signer` and `Tsa`.

In this file the edits are mechanical. The fixture type changes in the class declaration, the field and the constructor. `InitCerts(_fx.Certs)` becomes `InitCerts(_fx.Signer.GetCert())`. Every `_fx.Cert` becomes `_fx.Signer.Cert`, both in the raw-data equality check and in the two `CheckSignature` calls. That includes the call in the redirect test around the BES form and the one in the theory. The negative-path test asserts "TSA data can't be null" before the TSA is set, and it still should. `p.SetTsaHttpData(_fx.Tsa.Url)` keeps working, assuming `PkiServers` exposes `Tsa` with a `Url`, as the PDF usage implies. The hunks here touch `InitCerts` and `_fx.Cert` only at the points I know of, so I still need a look for any other `Certs` or `Cert` references in the file.

The edge cases are about equality semantics. `r.certificate.RawData` is compared to `Signer.Cert.GetEncoded()`. That only holds if `GetCert()` produces the DER of that same `Cert`, which the shared signer has to guarantee. The CRL and revocation scenario in the old Office fixture used a revoked serial-9 user. If any test still relies on a revoked signer, the shared fixture has to provide it or that test moves elsewhere, and this needs checking. Since `IClassFixture` gives each class its own instance, servers are not shared across classes. That is fine as long as `PkiServers` disposes its servers cleanly.

For tests, nothing new is needed in this class. The existing theory over `XmlForm` and level must keep passing, and it pins down several things: validity, the form string, the certificate bytes matching the signer, the `rsa-sha256` method URI, a sign time present for every form except DSIG, and the id prefix. Independent .NET `SignedXml` verification against the signer's certificate confirms that the cert-from-signer wiring is right. The error-message assertions confirm the TSA and id checks are unchanged.